The main menu has several lifecycle and input faults. Returning from the background refreshes the special event, but the menu resources freed on pause never come back, so the menu is left broken. The swipe handler reads the first touch even when no finger is down, which fails. When the pause menu has to come from its bundle, the code after the load runs before the menu exists, so it is never set up. Leaving the state also leaves the common resources object behind. The menu should survive pause and resume, ignore frames with no touch, show the pause menu fully, and clean up after itself.

In `OnApplicationPause`, going to the background frees the instantiated resources, but the resume branch only calls `UpdateSpecialEvent`. Nothing reloads the menu. I want resume to start `m_StateUIToolkitLoader.loadToolKitAsynch` again with `GameConfig.UITOOLKIT_MENU_RESOURCE_PATH` and `onResourceLoad`, but only when the resources were really destroyed. Resuming while the first load is still running must not start a second load. Unity's overloaded equality separates these cases. A plain `m_Resources == null` is true both before assignment and after `Destroy`. Casting to `object` first tells me whether a reference was ever assigned. So I reload when the raw reference is non-null but the Unity comparison says it is destroyed. I also update the doc comment to describe this.

The swipe code calls `Input.GetTouch(0)` before it checks `subscreenTouched`, so a frame with no active touch fails. I move the call inside the branch and guard it with `Input.touchCount > 0`. The theta and phase logic stays as it is. When the pause menu asset is missing and the bundle path is used, `StartCoroutine(AssetLoader.Instance.LoadAndWait(...))` is not yielded. Execution goes straight on while `pause` is still null, so the follow-up work probably never reaches the instantiated menu. Yielding on that coroutine makes the enclosing coroutine wait until the delegate has assigned `pause`. The direct-asset branch is unchanged. In `OnDestroy` I add a guarded `Destroy(m_CommonResources)` next to the existing subscreen cleanup.

Tests should cover four things. A swipe-update frame with zero touches must not fail. Resume after a pause that destroyed `m_Resources` must trigger exactly one reload. Resume during the initial load must trigger none. The bundle-only pause path must end with an active pause menu. The special-event register changes belong to the same effort but live in their own state and tests.